Text containing a character outside the Basic Multilingual Plane, such as an emoji, needs to lay out correctly in the bitmap font. Today no test covers this, so the behaviour is unpinned. It should be one glyph with the full code point, normal advances, and string indices that still map to the original UTF-16 text for things like cursor placement.

BitmapFont.ComputeSprites turns a string into Sprites, each carrying a codepoint, an x position and a stringIndex. A character like U+1F600 is two UTF-16 units in a C# string. The risk is that layout walks the string one char at a time, producing two bogus sprites from the surrogate halves, or that stringIndex drifts after the pair. No code change is planned here. I only want a regression test, and whether the current ComputeSprites passes still needs checking when I run it.

I'm building a minimal font by hand rather than loading an asset. It has 95 identical frames 10 px wide, frame i for character 32 + i, registered through GraphicFactory and GraphicDef.Loaded. That keeps the expected x values simple. I'm using "a\U0001F600b" with generous bounds of 800 and 100 so no wrapping interferes. The test should pin down three sprites, with codepoints 'a', 0x1F600 and 'b'. They should sit at x 0, 10 and 20, so the emoji, which has no glyph in this font, probably still advances one glyph width through some fallback. Their stringIndex values should be 0, 1 and 3, showing that the index after the pair skips the low surrogate.